The same GDI+-to-WPF bitmap conversion is written out by hand in several places. Each one creates an HBITMAP, copies it into a WPF frame and deletes the handle. Consolidate this into one place so every metafile rendering path releases the handle the same way, and no future caller can forget to.

Right now each renderer calls bitmap.GetHbitmap(), wraps the result with Imaging.CreateBitmapSourceFromHBitmap inside BitmapFrame.Create, and deletes the handle in a finally through UGD.DeleteObject. This file, the Office format renderer and UGD's own metafile path all repeat that block nearly word for word. Since DeleteObject is internal, any caller can reach the raw GDI call, and any new call site has to rebuild the try/finally itself. I want one internal helper on UGD that takes a System.Drawing.Bitmap and returns the BitmapFrame, and I want to make DeleteObject private so that this helper is the only thing that frees the handle.

Behaviour stays the same: the copy still happens before the caller's finally disposes the GDI+ bitmap, and the handle is still deleted if creating the frame throws. Once DeleteObject is private, any other project use of it will fail to compile, so I need to search for remaining callers. A test should render a metafile through each path and check the pixel size of the frame that comes back.